When a store has more than one cash register, the StoreDayClosures endpoint can report the wrong details for a closure. The closure before a given one is looked up across the whole store, so another register's close on the same day can be taken as this register's previous close. The data that depends on that previous close then comes out wrong for the register being reported. Each register's closure should be measured against that same register's own earlier close. Multi-register stores are common, so this matters in normal use.

The helper that finds the previous closure queries StoreDayCloses with two conditions: CertifyTime earlier than the current closure's, and the same StoreId. It orders by CertifyTime descending and takes the first match. It ignores CashRegister entirely. If register 3 certifies its day at midday and register 2 certifies at 20:00, the helper returns register 3's midday close as register 2's predecessor, not register 2's close from the previous evening. Whatever the controller builds from that predecessor probably gets a wrong starting point. I expect that includes the window for receipts, movements and other per-closure details.

The fix belongs in the lookup itself. I'll add CashRegister == sdc.CashRegister to the predicate. I could filter the results downstream by register instead, but that would still compute the period from the wrong boundary, and every caller of the helper would have to remember to do it. A register's first-ever close still has no earlier match, so FirstOrDefault returns null as it does now. Any other callers of this helper should still get a look, to confirm they also expect a per-register predecessor.

For the test, I'll let the existing local Close factory take a register and an hour, keeping 2 and 20 as defaults so the current calls don't change. I'll add a register 3 close on day 2 at 12:00, before the register 2 close the test already checks. The endpoint should now return two closures for the date range. The assertions should pick the register 2 closure by cashRegister rather than assume there is only one, and check that its id, username, vats, money movements and receipt details are still the expected ones despite the interleaved close.